The INFRA form extender should derive from the user-control family rather than being a bare control. Its parameterless Validate() must keep meaning "validate every registered control on the owning form"; it must not quietly become a check of the extender alone, which would always pass.

Today InfraFormExtender derives from Control. Its public Validate() takes forma, or FindForm() when that is null. It returns true when there is no form, and otherwise delegates to Validate(f), which checks the controls registered in listy for that form. Once the base becomes UserControl, the class inherits ContainerControl.Validate(). My method then hides it without saying so, and the compiler warns about that. The inherited version would only validate the extender's own child controls, and the extender has none.

ContainerControl.Validate() is not virtual, so overriding it is not possible. Renaming my method would break existing callers. So I mark it `new` and extend the doc comment to explain the hiding. The edge case to record is that code holding the extender through a ContainerControl reference still reaches the base method. Other inherited overloads probably need a look too. A test should check that Validate() returns false when a registered control on the form is invalid, and true when no form is found.